The build events wrapper picks up the Visual Studio build events source, but its build-begin, build-done, project-config-begin and project-config-done handlers are never called. Builds therefore go unnoticed, and anything that depends on build notifications never reacts to them. Those handlers should run whenever Visual Studio reports those build stages.

Right now the constructor only stores vsServices.DTE.Events.BuildEvents in buildEvents when both the services and the DTE exist. It never attaches the handler methods the class already defines, BuildEvents_OnBuildBegin and its siblings. Holding the reference keeps the COM event source alive, but with nothing subscribed no notifications are ever delivered. The comment already covers the null case: without services or a DTE, buildEvents stays null. So I return early when it is null and otherwise subscribe all four handlers, OnBuildBegin, OnBuildDone, OnBuildProjConfigBegin and OnBuildProjConfigDone, to the same stored object. Subscribing through the field rather than through a fresh DTE.Events.BuildEvents lookup matters, because otherwise the source could be collected and the events silently dropped.

I still need to check whether the class has a dispose or cleanup path. If it does, it should detach these four handlers symmetrically. A test should confirm that raising each build event on a fake source reaches the matching handler, and that construction with null services or a null DTE neither throws nor subscribes anything.